The tablet job test always expects a QR code on the /trust page. On a machine with no LAN address the page shows a prompt to join the WiFi, so the test fails there. The test should check whichever content the page actually shows on that machine.

Today the test fetches /trust and asserts that the page contains "<svg". The comment on that assertion already says the QR card appears only when the machine has a LAN address. So on a build box or laptop without a network address, the test fails even though the page is behaving correctly. Dropping the assertion would lose coverage. A better fix is to make the expectation depend on the same facts the page uses.

I'll work out whether a host exists by calling TabletSetupLinks.PickHost with no preferred host and the LanAddresses from the LanConnectionInfo held by the fixture. If that returns a host, I expect "<svg". Otherwise I expect the page's "No network address found yet" text. This means importing the TabletSetup namespace. It is probably worth checking that the page itself decides with PickHost in the same way, so the two cannot drift apart. Both branches should stay pinned, so each environment checks something real.